The AccountFormBasedPaymentGatewayPropertyEngine, like several other billing engines, reads its connection string through a partially qualified reference to HelmData under a "Data" namespace. Types are moving under a SOLTAVIK.Helm.Core namespace, for example PermissionEngine, SystemSetting, UserPrincipal, UserIdentity and the Billing FormBasedPaymentGatewayEngine. After that move, the bare "Data" name probably no longer resolves, or resolves ambiguously, from where this class sits. The goal is for the engine to build again and keep getting its connection string from the same HelmData singleton, with no change in behaviour.

Today every database path in this engine sets the connection string with Data.HelmData.GetInstance.GetConnStr before opening a connection. That covers Delete, GetAccountFormBasedPaymentGatewayProperty, GetAccountFormBasedPaymentGatewayProperties, and both the IsNew and IsDirty branches of Save. The Data name is resolved relative to the class's enclosing namespace. Once HelmData lives under Core.Data, that relative lookup probably either fails to compile or binds to some other Data namespace, for example System.Data through project imports. Because the connection string is read on every call and is not cached, every one of these call sites has to resolve correctly.

The smallest fix that matches what sibling files are doing is to qualify the reference as Core.Data.HelmData. The Order engine in Billing and AccountFormBasedPaymentGatewayEngine take exactly the same step. Other files go further and write out SOLTAVIK.Helm.Core.… in full. That would work here too, but the partial Core.Data form keeps these lines short and consistent with the other engines' connection-string lines. Adding an Imports statement could also work, but it risks ambiguity with System.Data, which this file probably imports already for SqlConnection.

Only the name qualification changes. The logging, the SqlException-only catch with its Finally cleanup, the parameter text built for debug logs, and the reuse of a supplied collection all stay as they are. One call site uses GetConnStr() with parentheses and the others omit them. I keep each form as written, since VB treats them the same. I still need to check whether Core resolves from this class's namespace. If the class sits outside the SOLTAVIK.Helm root, Core.Data may need full qualification. I should also look for any remaining bare Data.HelmData references elsewhere in the project.

A test should pin down that the project compiles, and that each engine operation (get one, get many, save new, save dirty, delete) reaches the same configured database. Ideally it also confirms that GetConnStr on the Core.Data.HelmData instance returns the expected string, so a wrong namespace binding is caught rather than passing silently.